Saving and reloading a project in the v1_13_1 format corrupts some input-block settings. The mic/line setting of an audio input block is read and written through the level parameter, and the per-input enabled flags go through the generic enable parameter. Because of this, reloaded projects come back with wrong levels or enable states. Each converted field should round-trip through its own dedicated block parameter so reloaded projects match what was saved.

In this converter, setMicLineParam hands the MicLine value to blockGUI.SetParameter under ParameterType.Level, not a mic/line parameter. So loading a file writes the mic/line choice into the block's level instead. The input-enabled list has the same kind of problem. The getter reads ParameterType.Enable for each input index i. The setter writes that value back under ParameterType.Enable, using each entry's stored Index1, so input-enabled state is probably ending up in or read from a shared enable slot rather than its own parameter. This looks like the same copy-paste habit that hits the other converters: LevelAbsolute, MaxOffset, PhaseReverse, MuteForChange, LastMic, DynamicsGain and UART data bits all piggyback on an unrelated type. So I'm fixing them in the same sweep, using ParameterType.MicLine and ParameterType.InputEnabled here.

I keep the setter's behaviour of applying entries by their stored index rather than by list position. As the comment says, an out-of-range index still goes straight to SetParameter. The casts to int stay as they are. Renaming the enum member isn't an option, since Level and Enable are legitimately used elsewhere. A test should build an input block, set distinct values for level, mic/line and each input's enabled flag, then save and reload. It should check that each value comes back unchanged and that setting mic/line leaves the level alone.